The designer code sits under a mix of root namespaces: App.Data, Data and Rowsets.Data. Other code already imports C1.Data, C1.Data.SchemaObjects and C1.Data.Design, so those references don't line up. All of it should move under the C1.Data root so names resolve consistently and the project builds as one library.

This type converter lives in App.Data.Design. ConvertTo is given a non-null value and a string destination type. It takes value.GetType().ToString(), finds the last dot, and shows the short name in parentheses. A name with no dot is shown as is, without parentheses. Sibling files declare App.Data.Design, Data.Design or Rowsets.Data, while other files already import C1.Data.Design and C1.Data.SchemaObjects. That mismatch is probably why references break. I'll rename this file's namespace to C1.Data.Design rather than add aliases or shims. I'll also update the comment's example to "C1.Data.Foo" so it matches what actually gets displayed. The display logic itself stays the same, because it only depends on the last dot.

Most other files need the same treatment: their namespace declaration, their usings, fully qualified attribute references such as the TypeConverter on the flags enums, and the base-class reference in FullTableNameEditor. The two files that import C1.Data.Design.SchemaImporter need `using static` instead, because SchemaImporter is a type, not a namespace. A test should check that a type from C1.Data.Design is shown as "(ShortName)", and that the null destinationType check still throws.